Once a lesson matrix leaves compare mode, it keeps acting as if it were still comparing. Re-applying settings does not give back a normal matrix where every row holds an element. Ending compare mode should fully restore ordinary behaviour, so the matrix displays correctly again.

In LessonMatrixController, EndCompareMode only calls View.EndCompareMode(). StartCompareMode probably sets the controller's _CompareMode flag, and nothing ever clears it. Later work such as ApplySettings probably still checks that flag and builds rows the compare way, where some rows can be left without an element. So the view leaves compare mode but the controller does not. I'll reset _CompareMode to false in EndCompareMode before telling the view. I'd rather do that than patch each place that reads the flag, because the flag itself is the stale state. Whether other compare state, such as CompareSettings or the reference to the compare controller, also needs clearing is worth a look, but the flag is the core issue.

The test should go through the real sequence: Init, set CompareSettings, start compare mode with a second controller on CompareHorizon, dispose that controller, end compare mode, then ApplySettings. Disposing the partner before EndCompareMode is part of the path I want covered. After that it checks that a cell shows the expected normal text, "Arist (3)" at (3, 3), which shows the rows were rebuilt normally.